The shared extension helpers still lack a few small utilities, so callers keep writing the same code inline. I want a way to turn multi-line text (any of CRLF, CR or LF) into a single line so it fits in one log entry. I want a way to tell whether a single DateTime carries a time of day, since today that question can only be asked of a whole collection. I also want a way to drop DataTable columns that no row needs, for example columns whose values are all empty.

The helpers class already has NormalizeNewLine, which uses the regex "\r\n|\r|\n" to turn every line ending into CRLF. For log output I want the same match, but each ending should become one space. Because CRLF comes first in the alternation, a Windows line ending becomes a single space and not two. A null input should give back null, as NormalizeNewLine does. A test should check mixed endings, a lone CR, a trailing newline and null.

IsIntraday only exists for IEnumerable<DateTime>, where it checks whether any value has a nonzero TimeOfDay. A single-value overload with the same test keeps the meaning identical. It may need a look for ambiguous calls, but a DateTime and an IEnumerable<DateTime> should resolve cleanly. The tests should be midnight giving false and any tick past midnight giving true.

For DataTable I want a general RemoveColumns that takes a keep(column, row) predicate, not one that only prunes empty columns, so the caller decides the rule. I also want a companion IsNullOrEmpty(row, column) that treats null, DBNull and empty text (formatted with the invariant culture) as empty. A column is removed when keep is false for every row. One catch is that a table with no rows loses all its columns, because Any over no rows is false. Callers should know this, and a test should pin it down. I build the list of columns to remove with ToArray before removing any, so the Columns collection is not changed while I am enumerating it. Further tests should confirm that a column with one non-empty value stays and that whitespace is not counted as empty.